Our Java-to-Python converter leaves several common Java calls untranslated, so the Python it emits is broken or does the wrong thing. A zero-argument toString() call (on an object, on super, or unqualified inside a class) should come out as Python's string conversion, since a converted class's toString becomes its __str__. On a program enum, name() and ordinal() should become the Python enum's name and value. Enum equals should keep turning into '=='. Right now this output either fails at runtime or calls methods that do not exist in the generated Python.

The line-rewriting pass already maps a set of Java library calls onto Python forms through ConvertCalls. It handles .length and .size as len(), and .equals, .contains, .isEmpty and others. IsProgramType keeps these rewrites off the program's own classes. toString is not handled, so receiver.toString() comes through unchanged. Because a converted class's toString turns into __str__, those calls point at a method the Python class does not have, and calls on library values have no Python counterpart. Enums have a similar gap. equals already has a special case that tests DeclarationSymbolTable.Instance._g1608 on ReceiverType(receiver) so enums get '==', but name() and ordinal() on an enum pass through as method calls.

For toString I am adding two rules, placed just before the length conversions. The qualified ".toString" with no arguments becomes "str(receiver)", except when the receiver is "super", which becomes "super.__str__()". str(super) would not reach the parent's implementation. A bare "toString" with no arguments becomes "str(self)". A call that has arguments is left alone in both cases, since the static Integer.toString(x) style means something else. I am keeping the qualified rule ahead of the bare one on purpose. If the bare rule ran first it could probably catch the member name in receiver.toString(), though whether ConvertCalls already rules that out needs a look.

The enum test is moving into a helper, IsEnumType, which sits beside IsProgramType. It also checks that the type string is not empty before it asks the symbol table. The equals rule will use the helper, and the new .name and .ordinal rules will too. Those rules fire only for a program enum with no arguments. They produce "receiver.name" and "receiver.value", which matches how the Python enum members are emitted, with the Java ordinal as the value. That last point is worth confirming against the enum emitter. Gating on IsEnumType matters because a field or method called name on some other class must not be rewritten.

In a separate file, the main-pass handling of method references (::) is being emptied and its test removed, because the final pass converts them. That does not touch this file. Tests here should check these cases: x.toString() becomes str(x), super.toString() becomes super.__str__(), a bare toString() becomes str(self), and toString with an argument is unchanged. For a program enum e, e.name() and e.ordinal() should become e.name and e.value, and the same calls on a non-enum must be left alone. Enum equals should still produce '=='.